The dashboard implementation code is full of casts that add nothing: a cast to a base DAO type before calling Retrieve, a string cast on drill-across ids passed to string.Format, and a leftover using directive. This noise makes the code harder to read and maintain, so it should be removed without changing behaviour.

Right now the grid view lookup casts GridViewDAO.Instance() to BaseDAO<GridView> before calling Retrieve(session, id), and the drill-across loop casts each databaseDrillAcrossIds[i] to string before handing it to string.Format. The cast on the DAO call only makes sense if Instance() returns something that lacks Retrieve. I expect it already exposes Retrieve, so I can call it directly. Once that cast is gone, the BrariVan.Core.DAO namespace is probably unused here, and I can drop its using directive. The other DAO namespaces stay. The compiler will confirm both points.

For the drill-across ids, string.Format takes objects, so the explicit string cast is not needed to build the query. One edge case matters. The old cast would throw if an element were not a string, while the new code formats whatever the element's ToString gives. I need to check that the collection really holds only string ids. A test should confirm that the grid view retrieval returns the same object as before and that the drill-across SQL text is unchanged for typical ids. The same kind of cleanup is happening in the chart query builder, which also drops casts to Kpi and BaseDimension.